The flight tests never check controller rumble. A full run should give a full-strength vibration pulse for each menu move and one for the blast, and nothing should pin that down yet. Without a check, the feedback can silently disappear or fire twice.

The scripted input walks the menus with the ToStore and StoreToPlay sequences. ToStore presses Start, moves Down, then presses A. StoreToPlay presses B right away, waits 3, moves Up and presses A. That gives two menu moves, Down and Up, plus the blast later in the long scoring test. That test checks score, farKilled and shieldFollows, but nothing about vibration. The run's Output probably already logs each rumble as a "vibration 1.00 1.00" line, so I can count the exact-match lines and expect 3.

I also need to put "wait 10;" at the start of StoreToPlay, before B. Pressing B immediately after entering the store probably comes too soon. Either the input is missed or the first pulse is still running, which would blur the count. A short settle makes each pulse distinct. Every test that uses StoreToPlay gains those frames, so I need to check that no timing-sensitive assertion elsewhere depends on the old frame count. Counting needs LINQ's Count, so I should confirm System.Linq is imported. Matching exact lines keeps a zero or partial-strength vibration line from being counted.